On the map select panel, the highlight on the current stage's dot does not show when the current stage sits in an area that isn't the last one in the list. Here the player is in area 2 of three, and the highlight should stay on at Map2's current dot. It matters because the highlight is how players find where they are on the map.

Right now ViewMapPoint turns pointLight off at the start of every call, and only level 1 turns it back on at the current stage's dot. The panel calls ViewMapPoint once per map area, so when the current dot is in Map2, the call for Map3 runs after it and switches the light off again. The result is that the highlight only survives when the current stage is in the last area drawn. The fix is to skip the reset once bCurStage shows a current-stage marker has been found. I still need to check that bCurStage is cleared before each full refresh. If it isn't, switching the stage level away from 1 could leave the light lit.

The tests should check two things. With dots "GGG GW- ---", pointLight should be active in the hierarchy, and its parent four levels up should be Map2. After clicking StageLevelBtn to level 2, where every dot reads "---", the light should be inactive. Clicking back to level 1 should make it active again.